When the exchange-rate feed gains a currency that the cached list does not have, the change check indexes past the end of the cached table and throws. A longer feed should count as a change, so subscribers are notified and the longer list gets cached.

In the else branch the code pulls the cached DataSet from AppCache.Caching.Cache["Veriler"]. It then walks the fresh table from row 1, skipping row 0. For each row it compares columns 1 and 2 as text against the same index in the cached table. The loop bound comes only from ds, so a feed with more rows than the cache runs off the end of getcache's rows and throws. The comment even admits that it assumes the cache is at least as long.

The smallest fix is to put a bounds check first in the existing condition. Short-circuit evaluation then means a missing cached row counts as a difference before any indexing. That keeps the one-notification-per-change path and the cache refresh that follows. The reverse case, a feed shorter than the cache, does not index out of range because the loop follows ds. Whether a removed currency should also count as a change still needs a look. The test should feed an extra currency row, bind twice, and assert that the notification count rises by exactly one. The second bind shows the longer list was cached. The Feed helper needs an optional parameter for extra rows.